When an attendance registration of type B6 carries an overtime code, the service is supposed to treat codes of the attendance kind as stamp codes: carry them on to the registrations that follow, find the previous stamp code, and tidy up neighbours when such an entry is deleted. Today the check matches the wrong kind of overtime code. Attendance codes are never picked up, and codes of the time-off kind are spread in their place. Registrations end up with missing or wrong overtime codes. Stamp-code handling should react to attendance-type codes only.

Every place in this service that decides whether a B6 registration holds a stamp code works the same way. It asks `grunndataService.HentOvertidskode` for the type of the registration's `RegistrationOvertimeCode` and compares the number it gets back with `OvertidskodeTypeEnum.avspasering.GetHashCode()`. When they match, it sets `fantStempelkode`, remembers `forrigeStempelKode`, or copies the code onto `cargo`. The same test guards the deletion branch for "B6". There it fetches the registrations ahead up to the next out or absence-out with `ListRegistreringerFremoverTilOgMedUt_FravaerUt` and looks for another stamp code, skipping the entry being deleted by its `Sekvensnummer`. The test also guards the final method, which spreads a code over `liste`.

The fault is the enum member in that comparison. The code that should be spread is of the attendance type, so the right member is `OvertidskodeTypeEnum.Oppmote`. Because the check names `avspasering`, attendance codes never count as stamp codes and time-off codes do. Every branch that depends on `fantStempelkode` then takes the wrong path. Other places in the codebase are getting the same kind of correction for `KategoriTypeEnum` and `TilleggOppsettEnum`, where a reference names a member that does not mean what the code intends. So I read this as a wrong reference, not a wrong value inside the enum.

I will change the member in each comparison rather than the enum's numbers. Moving the number of `avspasering` would change the meaning of every other caller that really does mean time-off. Comparing with a bare integer would hide the intent and break again if the enum shifts. The member name keeps the `GetHashCode()` pattern the file already uses, which for an int-based enum gives the numeric value. All the sites have to change together. If the insert, delete, lookup and spread paths disagree, a code could be spread on insert but not cleaned up on delete, or the other way round. I will search the rest of the project for other `avspasering` comparisons used for stamp codes. I will leave any that really mean time-off alone.

Two nearby comments still describe the stamp code as "the time-off type". They sit by the deletion case and the spreading method. Once the check names `Oppmote`, that wording no longer fits, so it needs a look and probably a rewrite to say attendance type. Otherwise the next reader is pushed back toward the old member.

Some edge cases stay as they are. A B6 entry whose code is of any other type still has no effect on its neighbours, and the spreading method still leaves the list untouched for such codes. In the delete path, the `nyCargo.Sekvensnummer != sekvensnummer` guard still keeps the entry being removed from counting as its own predecessor. In that path, the branch that handles an empty `registreringsListe1` is now reached for attendance codes rather than time-off codes. Its behaviour should be checked against the new trigger. Whatever `HentOvertidskode` returns for an unknown code should still match neither member. That probably holds, but it is worth confirming.

Tests should cover the following. After a B6 with an attendance-type code, later registrations receive that code and `forrigeStempelKode` is found. A B6 with a time-off-type code no longer spreads and is not picked up as a previous stamp code. Deleting an attendance-type B6 adjusts the following registrations up to the next out, and the deleted entry's own sequence number is never used. Deleting a B6 with a code of another type changes nothing else.